When the connection drops, the app shows the "الاتصال بالانترنت" alert once for every view model that has ever been created. That includes the home page and pages the user has already closed, so after moving around the app a single loss brings a stack of identical alerts. Closed pages' view models also stay alive. Only the page on screen should warn, and only once per loss.

Right now each BaseViewModel constructor calls CheckWifiContinuously. That method attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged and never detaches it. Every view model built so far therefore sets Conn and calls DisplayAlert when the connection is lost, and the static event keeps each one reachable. The fix is to subscribe only while the page is showing. I will move the handler into a named method so it can be removed. CheckWifiContinuously will unsubscribe before it subscribes, so a repeated call does not add the handler twice. A StopCheckingWifi method will detach it. App will wire these to PageAppearing and PageDisappearing. Since changes made while a page was hidden are missed, CheckWifiContinuously should first set Conn from the current IsConnected. The logout path replaces MainPage, which probably raises no PageDisappearing, so it has to stop checking on its own.

The test should open and close a page, then open LinesPage and go offline. It should assert exactly one alert line. It should check that the home page catches up and shows the warning on return, that LinesViewModel built offline shows it at once, and that the warning leaves the screen after reconnecting.